The test fixture for the main table sets up additional properties by display name only. A property named like a built-in field, such as "Position", gets no key, so the fixture does not look like real older settings. Because of that, position filling on selected rows cannot be tested faithfully.

The fixture constructor takes property names and saves each one as an AdditionalPropertyDefinition with the name and true. No key is set. Rows saved by older settings for a built-in field such as Position probably carry a legacy key ("position"). The position fill path probably finds its column by that key and not by the display name. The new test needs to number the selected rows 0 and 2 as "0001" and "0002" and leave row 1 empty. It cannot do that honestly unless the fixture's Position row carries the key the way real settings do.

I will set LegacyKey in an object initializer. It gets "position" when the name is exactly "Position" and an empty string otherwise, so every other property keeps the behaviour it has today. I am not adding a general name-to-key map, because only Position is needed now. The test should pin down the count of 2 updated cells and the per-row values. It should also check that FillMainTableDate does not apply when the table has no date property.